In the code that sets the precision of a data format, the local variable that holds the format letter is named `sPrecision`. It never holds a precision. It holds the letter ("G" or the first character of the existing format). The name should say what the variable holds, so readers do not misread the logic.

When a precision value arrives, the code builds a new format string. It starts from "G", takes the first character of `sFormat` instead when that string is not empty, appends `value.ToString()`, and passes the result to `SetFormattingDataFormat`. The variable carrying the letter is called `sPrecision`, but the precision is `value`. The comments already say the letter is kept and only the digits are replaced, as in "C2" becoming "C4". So the name contradicts both the comments and the behaviour. I rename it to `formatLetter`, which matches the comment wording and drops the `s` prefix.

This is a pure rename. Behaviour is unchanged: the empty-format fallback to "G", taking only the first character, and the concatenation stay as they are. The variable is local, so nothing outside this method needs to change. Cases such as "C2" with 4 giving "C4" and an empty format with a precision giving "G" plus the digits behave as before.